When the game moves forward to a scene that is already in the back history, for example returning from a match to the league selection screen, the history keeps growing with stale entries. The back button then leads through obsolete screens. Moving to a scene already in the history should behave as if the user went back to it.

When a scene change is requested, the current scene name is added to _back_scene unless it is empty, and then a_scene becomes _scene_next. Nothing checks whether a_scene is already in the history. A flow like league select → match → league select leaves league select in the list with the match after it, while league select is also the current scene. Pressing back afterwards replays that path, which is wrong. The fix is to find a_scene in _back_scene with IndexOf and, if present, cut the list from that index to the end. That drops the scene itself and everything pushed after it, which is the same state the user would reach by going back.

Because the push happens first, the just-pushed current scene is also removed when a_scene matches an earlier entry, and that is correct. Matching is exact string comparison, so "league2_select%1" and "league2_select%2" count as different scenes. That is probably acceptable but worth keeping in mind. The class summary should mention this behaviour. A test should go A→B→A and check that the history is empty afterwards, then check A→B→C→B, where the history should read A.